The data-access classes call the web client with the old `WebMethod` enum. The client now expects HTTP verbs as `HttpMethods`, so the workflow document view insert and update calls need to pass that type. Otherwise this class breaks the build alongside its sibling data-access classes.

Today the insert call runs `Client.Execute<int>` on "WorkflowDocumentViews" with `WebMethod.POST` and returns the row number. The update call runs `Execute` with `WebMethod.PUT`. Both use `WebExecuteType.Secure`, and both then clear the "WorkflowDocumentViews" cache through the null-conditional `CacheClient`. The client's verb parameter is probably being retyped to `HttpMethods`, and the same swap is happening across the other data-access classes. That includes the user workflow views, waitlist and versions, while log streams gains new calls written with `HttpMethods`. This file has to follow, or it stops compiling.

I could add an alias or a conversion overload that still takes `WebMethod`. That would leave two verb types in use, so I'll substitute the verb at each call site and change nothing else. The route, the properties dictionary, the secure execute type and the cache clearing all stay exactly as they are. I still need to check that `HttpMethods` resolves in this namespace without a new using directive. A test should confirm that insert still POSTs and returns the id, and that update still PUTs, with the cache cleared after each.